The Samsung display module recognises the codec's four messages: the display01 on and off button presses, and standby going to Off or to Standby. For each of them it sends an empty string on DISPLAY_TX, so the display never turns on or off. The on button and leaving standby should send the display's power-on command. The off button and entering standby should send its power-off command. Every other codec output should still send nothing, so the room display follows the codec.

Today the handler compares CODEC_GATHERED against four exact strings. It compares the whole text, including the trailing "\r\n** end\r\n". Each matching branch calls DISPLAY_TX.UpdateValue with an empty string, so the matching logic is in place but every command is blank. The fix is to put real bytes in those four calls and leave the comparison chain alone.

The display speaks a binary frame. It starts with 0xAA and the 0x11 power command, then an ID byte of 0x01 and a data length of 0x01. Next comes the power value, 0x01 for on and 0x00 for off. The last byte is a checksum over the bytes after the header: 0x14 for on and 0x13 for off. I write these as \u escapes in C# strings, and the module must use ASCII encoding so each char goes out as a single byte. I write out the two full frames and do not build them at run time. That keeps the four branches as simple as they are now, and the checksum is fixed because the ID is fixed. Both "on" paths share one frame and both "off" paths share the other.

Because the match is exact equality, several inputs must send nothing: a standby state such as Halfwake, a button from another display such as display02, and a message missing its "** end" trailer. Tests should check each of the four messages against its frame, and should expect exactly one value sent each time. They should also check that those other inputs send nothing. A small console harness that feeds escaped lines into CODEC_RX and prints DISPLAY_TX as hex would let me check the frames by hand against a real display.